When a boss fight ends, the transition to the loot or lose scene is kicked off again on every frame while the game-over branch keeps running. The win or lose sound plays only once, but the scene coroutine does not. Each damage step also leaves an empty GameObject behind in the scene. On enemy attacks the spark effect ends up pointing the wrong way. The fight should end with exactly one transition, leave nothing behind, and show the spark correctly oriented.

In bossManager's game-over branch, once moveCard is false, the code checks sfx before playing win or lose. It then calls StartCoroutine(goToLootScene()) or goToLoseScene() outside that check, so a new coroutine starts on every later frame until the scene changes. I'll move the StartCoroutine call inside the `if (!sfx)` block. The same flag then guards both the sound and the coroutine, and I don't need a second flag. BattleManager has the identical pattern and gets the same treatment. A test should assert that only one such coroutine runs after the transition; the loot tests now check a coroutine count of 1 in the Merge scene.

The damage routine seeds dmgTarget with `new GameObject()` as a placeholder, and that creates a real, empty object in the scene on every hit. It should start as null. targetFound already records whether a real target was found, and I still need to check that nothing reads dmgTarget when targetFound is false. The spark for non-ally attackers is also rotated 180 degrees here, but activateParticle has already flipped it, so the second rotation turns it back to the wrong direction. I'll drop that rotation and keep only the step that moves the spark one unit below the attacker. BattleManager needs the same edit.